When a sale that was paid partly or wholly with a store credit voucher gets voided, the amount spent is not returned to the voucher. The mirrored journal gives the money back on the store-credit account, but the voucher balance stays reduced. Vouchers and books then disagree. Voiding should put the spent credit back on the voucher, show it as added back in the voucher history, and keep the books integrity check clean.

Today the void writer in VoidDocumentService mirrors the sale's journal and ledger rows. It does nothing with the store_credit_entry rows the sale wrote when it redeemed vouchers. The journal reverses the store-credit liability, but each voucher's own balance, which is summed from its entries, still counts the redemption. That mismatch is what the integrity check should catch. The fix is to look up every Redeemed entry for the sale's document uid and write a matching entry in the void's row batch. I could add a new direction, or issue fresh credit, but that would change what the voucher page and the balance maths mean. Instead I write each one as a Redeemed entry with the negated amount. Each redemption is then cancelled by its own negative, per voucher, in the same currency, and the balance arithmetic (held -= amount) returns the credit with no change. The entries reference the void record's uid and carry the sale number, user, business day and terminal ordinal.

One knock-on effect is on the vouchers page. A negative Redeemed amount would print as "− −x", so it has to read as "+ x" when ScaledUnits is below zero. The test should run a Prepaid payment on a sale, void that sale, assert VoidVerdict.Voided, and check that BooksIntegrity on demand is clean. That test needs the register session opened first.